When the host service cannot be reached, the connection check waits its three seconds and then carries on as if nothing went wrong, so the failure goes unreported. Also, requests sent over an already-open TCP connection ignore the caller's timeout and can hang indefinitely. Both cases should fail promptly and report the failure.

The connection test starts TestCanConnect on a background thread and calls Join(3000), but it throws away Join's return value. If the thread is still blocked on connecting when the wait ends, it gets aborted and m_strResponseData is probably still empty. The following Length > 0 check then sees no error, so a timed-out connect looks the same as a good one. Join returns false on timeout, so I'll test for that and put a failure message into m_strResponseData before Abort. The existing check then reports it and no other path needs to change. One point to check: if TestCanConnect writes m_strResponseData around the moment of abort, the two writes could race. The timeout message only gets set when the thread is still running, though.

In the three methods that send requests, the branch that reuses m_objTCPClient just takes the open client. The per-call intTOInMiliSec never reaches it. Presumably only a freshly created client gets timeouts, in the else branch. I'll set ReceiveTimeout and SendTimeout on the reused client in each of the three places. The setting is sticky, so every call has to apply its own value. Tests should check two things: an unreachable host makes the connect check report failure, and a reused connection to a silent peer fails after the caller's timeout.